The data loader quietly rewrites backslash-joined file and folder paths into the host separator whenever the literal path does not exist. That guesswork hides bad paths and spreads path handling into the loader. It should use exactly the paths it is given.

Today load<T> and the folder branch of the folder-based loader both pass their path through NormalisePath. On a host whose separator is not '\', if the path contains a backslash and neither File.Exists nor Directory.Exists finds it, the helper swaps every '\' for Path.DirectorySeparatorChar. So a wrong path can silently resolve to a different one, and each call with a backslash path on such a host pays for extra existence checks. Making the rewrite unconditional would still leave the loader guessing at how callers spelled their paths. I would rather drop the helper and use the path as passed, so a miss surfaces through the existing "Data file not found" error.

For a null path, File.Exists(null) returns false, so load<T> logs the error as it does for any missing file. Whether folders.Add(null) is handled later in the folder branch still needs a look. Callers that build data paths with a literal "\" also need checking; they should probably join paths portably. A test should confirm two things. A forward-slash path loads unchanged. A backslash path that does not exist on a non-Windows host is now reported as missing rather than quietly remapped.